Several tests poll for an asynchronous condition with hand-written loops that each pick their own iteration count and delay, then assert the condition. The loops are noisy and inconsistent across test files. A single, readable way to wait for such a condition in app tests is wanted.

In SettingsTests, two tests wait with an inline loop: up to 100 tries, 50 ms apart, until the log file exists and contains "Log Cleared", or until db.GetGPSLogs() returns at least two rows. GpsAndLogTests repeats the pattern, and OrderListTests' WaitClosed uses 20 ms. Each loop restates the bound and the delay, so the timeouts drift between files. I'd rather put one Until(Func<bool>) helper on the AppTest base class and have every test express only its condition. Each loop falls through after its last try without failing, and the assertion that follows reports the result. I'll assume Until behaves the same way, but I still need to check that, along with its timeout and polling interval.

Because the condition is a synchronous Func<bool>, the GPS-count checks have to call db.GetGPSLogs().Result. That blocks, but only inside the test's polling. I keep the existing assertions after each wait, so the log still must not contain "Driver note", and the GPS count must still equal exactly 2.